When a run restarts while the ride beat is silent, the music still counts a fresh start of the ride voice, even though nothing plays. A ride start should be counted only when the beat is actually audible, so start counts match what is heard.

Today `RunStarted` clears `fallen`, always increments `Starts` for `MusicVoice.Ride`, and rewinds its `Position` to zero. If the ride level is at `Off` at that moment, this records a start for a voice that makes no sound. Probably `Step` counts its own start when the beat later rises above `Off`, which would count one audible beginning twice. I still need to check that in `Step`. Counts like this feed logs and the sound checks, so a phantom start misleads them.

The fix is to count the start only when the ride level is above `Off`. The rewind of `Position` to zero stays unconditional, so a silent beat still begins from its top once it is heard. I prefer this to dropping the count from `RunStarted` altogether, because an audible ride restarting mid-run still needs its count. I'll update the summary comment to match. A test should restart once with the ride silent and once with it audible, and check that `Starts` rises only in the audible case and that `Position` is zero both times.